ItemDefinition's slot-handling code is hard to read because its locals have generic names such as array, num, num2 and list. This covers the SlotTypes setter, MergeSlot and the method that builds the slot list from the item's own and parent slots. Anyone checking how slots are merged has to work out each variable's role from context. One comment even points at list[num]. Please give these locals names that describe what they hold and update the comment to match. Behaviour, including slot order, merging and caching, must stay exactly the same.

There are three places with opaque locals. The SlotTypes setter splits the incoming string on Cyrotor.StringHelper.Separators into a local called array, then copies each entry into a new StaticString array. MergeSlot appends a parent slot's SimulationPathPrerequisites and SimulationDescriptorReferences to this slot's arrays. It stores the old lengths in num and num2, resizes, and copies into the tail. The slot-building method collects slots in a local called list. It starts with XmlSerializableSlots, then walks ConstructibleElementReferencesToInheritFrom. For each parent slot it looks up an existing entry by SlotType into num. It either merges into that entry or appends the parent slot. Finally it converts the list to an array and stores it in array, which the comment describes as the ref parameter that caches the result.

The logic is fine. The problem is only that the names hide intent. The slot-building method already carries careful comments about ordering and about Slot being a struct. Those comments are harder to follow when the code they explain uses num and list. I plan to rename the locals as follows. In the setter, array becomes slotTypeNames. In MergeSlot, num becomes prerequisiteCount and num2 becomes descriptorReferenceCount, because each is the existing length used as the copy offset. In the builder, list becomes inheritedSlots and num becomes matchingSlotIndex. I will leave the ref parameter array in the builder alone. It is part of the method's contract, and the comment refers to it by role, not by name.

I considered tidying more while I am here. In the setter, the guard that the split result has a length above zero adds nothing, because the loop bound covers it. MergeSlot's resize-and-copy could also be shortened. I am not making either change. The aim is a rename with no behavioural risk, and a reader comparing before and after should only have to confirm the names map one-to-one. The comment about struct copies does need an edit, though. It mentions list[num] literally, and that would go stale. I will reword it to "the list entry" so it stays true without tying it to a variable name.

I need to check that none of the new names collide with fields, properties or other locals in these scopes. The lambda passed to FindIndex declares slot and captures parentSlot. Neither clashes with inheritedSlots or matchingSlotIndex, so the closure behaves as before. The name inheritedSlots is slightly loose, because the list also starts with the item's own slots. Still, it reads as "the slots after inheritance is applied", which matches what the method returns.

Nothing else should need to change. The renamed names are all locals, so no callers or serialized members are affected. The XML-bound properties keep their names. I will still search the project to confirm that nothing refers to these locals by name, for example in comments elsewhere.

Since the behaviour is meant to be identical, tests should pin down the current results. Setting SlotTypes from a separator-delimited string should give the same StaticString entries in the same order. MergeSlot should append parent prerequisites and descriptor references after the existing ones, in their original order. The builder should follow the example in its own comment: own slot A plus parent slots A and B gives exactly two slots. The first is A, holding both sets of prerequisites and descriptors, and the second is B. The merge must also survive the write-back, so the merged data is actually visible in the returned array. A second call should return the cached array.